Non-admin users are blocked from this supplier-payment operation unless the project is in VoBoCFEProcess or CSRDashboardProcess. Those statuses no longer fit the project status set. The allowed statuses should now be Hold and Closed, so the operation stays usable under the current status model.

Right now the handler checks whether the logged user's main profile ShortName is "Admin". If it is not, it then checks the project behind supplierClientPayment.LegalDocument.ProjectSupplier.Project. When that project's EntityStatus is neither VoBoCFEProcess nor CSRDashboardProcess, the error branch runs. Sibling interactors are moving their status gates onto a reworked ProjectStatusEnum (Draft, Approved, Rejected, ApprovedWithException and others), so the two old values are probably gone or obsolete. That means this gate has to name Hold and Closed.

I keep the same shape: the Admin short-circuit stays, and there are two inequality checks on the fully qualified BELROREN.Domain.Enums.ProjectStatusEnum. I only swap the two enum members. The comment inside the branch still names the old statuses and needs a look. Tests should cover three cases. A non-admin on a Hold or Closed project passes. A non-admin on any other status hits the error. An Admin passes whatever the status.